The device-model classes in the ZenbeFen.Components.CoDIA.DeviceModel.HA_5D_DF_0301_LTC5x namespace, such as SB_DistanceSelectionCtrl_1, fail to compile. Their attribute lists name the framework's constraint, dependency and refresh attributes by a path that starts at "CoDIA". The device model needs to build again, and each parameter must keep exactly the same validation rules, dependencies and refresh behaviour it has now.

Right now the decorator list for SB_DistanceSelectionCtrl_1 builds ConstraintAttribute, DependencyAttribute and RefreshParametersAttribute under the path CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies. The type passed to ConstraintAttribute, EDDEnumValidationRule, is written with a CoDIA.Extension.Frameworks path too. The problem is that this code sits inside ZenbeFen.Components.CoDIA.DeviceModel.HA_5D_DF_0301_LTC5x. Inside that namespace, the C# compiler resolves the leading "CoDIA" to ZenbeFen.Components.CoDIA before it looks at the top-level CoDIA framework namespace. So CoDIA.Extension probably ends up being looked for under ZenbeFen.Components.CoDIA and is not found there. The using directives in these files already avoid this by writing global::CoDIA.

I will prefix each of these names with global::. I could instead add using directives and shorten the names. But short names in the RulesAndDependencies namespaces might clash with other imports, and a fully qualified name keeps the per-parameter file layout unchanged. The same qualification is needed in every sibling parameter class and in the helpers that build decorator arrays. That includes SB_CalibrationDistanceMode_1, SB_BinType_1 with its second, offline DependencyAttribute, and Sensor_ActInstance_Attrs. Any remaining unqualified CoDIA.Extension reference in the namespace still needs a search. The constructor arguments stay exactly as they are: the 3000 refresh value and the watched and refreshed parameter names. A test should check that the assembly builds and that the decorators of SB_DistanceSelectionCtrl_1 resolve to the framework attribute types with the same dependency and refresh lists.